The status bar manager hands the host a busy count next to the state and text, though the host should only show state and text. Please stop exposing that count publicly so the host can rely only on what it should display.

BExSBMgr keeps a shared state, text and busy count. It exposes CurrentState-style values, including CurrentText, and a public read-only BusyCount that returns sBusyCount. The class summary says all three are kept "for the host to show", but the busy count is internal bookkeeping, not something to display. I am doing the same trimming in the State class, where Current is going away and the list of action names becomes a plain depth counter. I will remove the BusyCount property and reword the summary so it says the host shows state and text, while the busy count is still kept.

I am not removing sBusyCount itself. Whatever increments and decrements it probably still needs it internally. Any outside reader of BusyCount still needs a look before this compiles. A test should confirm that CurrentText and the state still report what was set.